The native-to-managed conversion routines in this file are hard to read. They are full of redundant casts on return values and nulls, booleans built with `? true : false`, casts on count and flag fields, and loop variables with opaque names like `s0` and `d0`. There is also a `using` for the namespace the file already lives in. Please clean this up so the conversions read plainly and reviewers can see what each one does. Behaviour must stay exactly the same: same null handling, same boolean semantics, same field values. This is a readability change only.

The file holds a set of unsafe conversion helpers inside `Bririvo.Licensing.Clm`: `ConvertConfHeartbeat`-style methods, `ConvertUsers`, `ConvertFeatureInfo`, `ConvertActivatable`, `ConvertIncrement`, `ConvertFulfillment` and their plural collection counterparts. Each takes a native pointer, returns null when the pointer is null, otherwise builds the managed object field by field. The logic is sound, but the code is noisy. `return (Conf)null;` and `return (Conf)dst;` cast to the method's own return type. Booleans are written as `(x != 0) ? true : false`, sometimes spread over three lines. Loop bodies use `s0` and `d0`. And the file opens with `using Bririvo.Licensing.Clm;` while already being inside that namespace, which does nothing.

My plan is mechanical and behaviour-preserving. Drop the self-casts on returns, since both null and `dst` already convert implicitly to the declared return type. Collapse each ternary to the comparison itself. Rename loop locals after what they hold: `nativeUser`/`user`, `nativeFeatureInfo`/`featureInfo`, `nativeActivatable`/`activatable`, `nativeIncrement`/`increment` and `nativeFulfillment`/`fulfillment`. Remove the redundant using. I'm deliberately not turning the `while` loops into `for` loops or restructuring the `dst = default` / `dst = new ...` pattern. That would widen the change without helping much, and keeping the control flow identical makes review trivial.

One place needs care with the boolean simplification: the comparisons differ. `VerifyActivated` uses `== 1`, while `SkipSupportFeatureVerificaton`, `AllowVirtual` and `IsDisabled` use `!= 0`. I keep each operator exactly as it is. Normalising them would change results for native values other than 0 and 1. The raw pointer offsets stay untouched as well, such as `+ 4`, `+ 188` and `+ 1392`.

The cast removals on arguments need a check rather than an assumption. These are `(uint)psrc->UserCount`, `(uint)psrc->IncrementCount`, `(uint)psrc->BorrowingUserCount` and `(uint)psrc->TrustFlags`. Dropping them only compiles cleanly if those native struct fields are already `uint`, or something implicitly convertible to it, and if `ConvertUsers`, `ConvertIncrements`, `ConvertBorrowingUsers` and `ConvertTrust` take `uint`. I need to look at the native struct declarations to confirm; I expect they are probably `uint` already. If any is a signed `int`, the compiler will reject the implicit conversion rather than silently change meaning, so that gets caught at build time. I'm leaving the `(uint)*(int*)(...)` reads alone, because those casts actually reinterpret the signed read.

Nothing outside this file should need to change. Everything renamed is a local variable, and no method signature, type or public member is touched. Also, the `FeatureInfos`, `Increments` and `Fulfillments` converters declare their element variable outside the loop, while the `Users` and `Activatables` versions declare it inside. I'm leaving those scopes as they are and only renaming.

For tests, the goal is to pin the current behaviour so the refactor is provably neutral. Each converter should return null for a null pointer. For the boolean fields, feed native values 0, 1 and something like 2. That confirms `VerifyActivated` is true only for exactly 1, while the `!= 0` fields are true for both 1 and 2. The collection converters should produce exactly `srcNum` elements in order, with counts taken from the native count fields. Fulfillment's `TrustFlags` should come out as before for a representative flag value. If existing tests already cover these converters, running them unchanged should be enough; otherwise these cases are worth adding.